Several local variables in the wizard's install flow have terse or misleading names such as r, p, inst, aux, pwe and str, plus a misspelled selectedPackge. Readers must work out what each one holds. Rename them to describe their contents, with no change in behaviour.

In the installing view, the result of PackageEngine.InstallAsync lands in a variable called r and is then materialized into report with ToList. The exception check in the restart test casts to InstallPackageException into a variable called p, then tests RestartRequired with a property pattern. Neither name says what it holds. Other wizard views have the same problem: inst, aux, pwe, str, onlyPackage (it is really the first package), and a _viewModel field that holds an InstalledPackageModel. I'll give each one a name that states its content, such as reports and installPackageException here.

This is purely a rename, so the logic stays exactly as it is. The ToList materialization and the null-safe pattern both remain. The only things to watch are that every use of a name is updated together and that no new name shadows an existing local or field. The present tests should pass unchanged, and a build is the real check.